From a client's animal screen there is no way to sell pet shop products to that client. Today staff record the sale, lower the product's stock and post the income in the cash book by hand, and these three steps can drift apart. I want a sale dialog, opened from the animal screen for the current client. The user picks a product and a number of units. One confirmation records the sale, lowers the stock and posts the amount in the cash book under the client's name and city. A sale larger than the available stock is refused with a message, and nothing is written.

The animal test class builds its data through a `NovoAnimal` helper. That helper inserts a client inline and then an animal owned by that client. The sale scenarios need a client but no animal, so I pull the client insert out into its own `NovoCliente` helper and have `NovoAnimal` call it. The existing animal tests keep the same kind of data. I also change the client's name and city to uppercase, 'RUI PRADO' and 'ITU', because the cash book assertion compares those values directly. I still need to check that no existing test depends on the mixed-case spelling.

The dialog, `FormPetShopVendas`, takes the client id as a string, as the animal screen passes it. On load it fills `ProdutoComboBox` from `petshop` for the current subscriber. `btnVender` refuses an empty selection or fewer than one unit. It also refuses when the requested units exceed `item.estoque`. Otherwise it inserts into `relat_vendas`, updates `petshop.Estoque`, and then writes the cash book entry. Stock and price are kept as text, and the price parses with a comma decimal. That is why the tests seed '25,50' and '10' as strings and expect '8' back as a string.

For the tests I add a `Vender` helper that opens the dialog the way the animal screen does, through `ShowDialog`. It runs under `Modais.Executar`, so any message boxes are captured and not shown. Inside the dialog callback it selects the product by setting `SelectedValue` to the item id, types the units, clicks sell and then exits. It returns the form, so the test can read the public `Vendas` summary after the dialog closes. The captured messages come back through a ByRef list. I prefer this over calling `btnVender_Click` on a form that has never been shown. The load handler fills the combo box and the client label, and a form that is never shown would skip that work.

The success test sells 2 units of a 25,50 item from a stock of 10. It expects no messages. It expects `Vendas` to read today's short date, "2 x Ração Gold" and "R$ 51,00". In `relat_vendas` it expects the date in yyyyMMdd form and 2 units, tied to both the client and the item. It expects the stock to read "8". In `livrocaixa` it expects a row with the date, the client name, the city, the "2 x Ração Gold" reference and an Entrada of "51,00". Using the cash book row, and not only the sale row, checks that the client data is actually looked up.

The failure test asks for 4 units against a stock of 3. The check is a strict greater-than, so selling exactly the stock on hand is still allowed, and this case sits just past that limit. The test expects exactly one captured message, "Pet Shop - Vendas: Estoque insuficiente: 3 unidade(s).", and an empty `Vendas`. It also expects the stock to stay at "3" and no rows for that client in either `relat_vendas` or `livrocaixa`. I sum both counts into a single zero.

The sale's three writes run in sequence through `ClasseBancoDados` and are combined into a `vendeu` flag. I should check how the rest of the dialog uses that flag before I rely on it. The animal screen also needs a button that opens the dialog with the current owner's id. That wiring belongs with the other changes.